Error codes across the codebase use a broad, inconsistently named set, so callers cannot tell failures apart. Examples are template problems all sharing one malformed code and note-save failures reported as Dataverse unavailable. Errors should use one consistent, specific catalogue that callers can rely on to tell failures apart.

This file downloads a Dataverse file column. It throws a SolneTorException in two cases: when starting the download fails, wrapping the underlying exception and appending its message, and when the downloaded output is empty. Both use SolneTorErrorCodes.FileDownloadFailed. The code is already specific, so the only question is which catalogue it comes from. The rest of the project is moving to a single ErrorCodes catalogue, and this file has to follow, or it will keep depending on the old type. I keep FileDownloadFailed under the same name and leave the messages and the inner-exception wrapping unchanged, so only the source of the constant changes.

Other call sites get genuinely finer codes. Examples are TemplateUnclosedBlock and TemplateStrayCloseTag in place of TemplateMalformed, and AnnotationCreateFailed in place of DataverseUnavailable. Here no split seems needed, because both the start failure and the empty content are download failures. A test should check that the start failure and the empty output each surface FileDownloadFailed from the new catalogue, and that the start failure still carries the original exception as its inner exception.